The custom checkbox shows the wrong image. A disabled checkbox can show an enabled image, and an unchecked one can match a checked entry, because the drawable's states only look at a single attribute each. It should show a distinct image for each combination of checked/unchecked and enabled/disabled.

Right now the StateListDrawable is built from four single-attribute state sets. checkedState is just StateChecked. unCheckedState is just StateEnabled, so it also matches any enabled checked box. checkedStateDisabled is just "not checked", and unCheckedStateDisabled is just "not enabled". The names don't match what the sets test. As the comment says, StateListDrawable takes the first entry that matches, so overlapping sets mean the order of entries, not the view's real state, decides the image. A disabled checked box, for example, can end up with the enabled checked image.

I'll make each set state both attributes explicitly, checked or not checked paired with enabled or not enabled. That gives four sets that don't overlap, so the order stops mattering. I could instead reorder the existing entries, but that stays fragile. The code that adds these states below should keep using the same variable names; I still need to check that each name is passed with its matching image. A test should set all four checked/enabled combinations and assert which drawable is current for each.